Several code comments point to older projects by bare numbers such as (002), (003), (004) and (007). Readers cannot tell which assembly is meant without outside knowledge. The comments should name the projects themselves so their references are clear and stay meaningful.

The enum alias comments in this file say that certain names come from "the older Classification Manager's Revit services (003)" or "views (002)". The aliases themselves are Universal and Project on one enum, and Zone, Unknown, None and Project on the other. The numbers look like some internal numbering of projects. Nothing in the code explains them, so a maintainer reading why, say, None equals Contact has to guess which codebase is meant. The fix is to write out the project names, BIT.ClassificationManager.Revit.API for 003 and BIT.ClassificationManager.Core for 002. Where a line grows too long, I wrap it onto a second comment line.

Only comments change. The enum values and aliases stay exactly as they are, so behaviour and binary compatibility are untouched, and no test is needed beyond the build still passing. Other files use the same numbering: the CategorySetService comment and the FakeCategories test summary, which cites 004 and 007. Those need the same treatment. A project-wide search for remaining parenthesised numbers is worth doing so none are left.